The card stats panel code is hard to follow because its locals have meaningless names: num through num12, card and card2, obj, flag. In the driver view especially, you cannot tell which value belongs to the equipped driver and which to the comparison driver, or which stat each one holds. The pit stop delta and timestamp code have the same problem. I want these locals renamed so the equipped, comparison and delta roles are obvious when reading the code. What the panel shows and how it behaves must not change.

Right now ShowOwned resolves both cards at the player's recorded level into locals called card and card2. ShowDriver then fills twelve nullable ints, num to num12. The first six are the equipped driver's Overtaking, Blocking, Smoothness, FuelUse, TyreUse and WetnessAbility, or zero when that driver is missing or a test driver. The next six are the same stats read from obj, which is comparisonDriver ?? equippedDriver, and they are zero unless the comparison driver exists and is not a test driver. The ShowStat calls then pair num with num7, num2 with num8, and so on. Checking that each pairing is correct means counting positions. ShowComponent uses the same obj pattern. The pit stop block uses num for the equipped-minus-comparison delta and flag for whether that delta is meaningfully non-zero. The timestamp loop uses num for the fraction of the maximum time.

None of this is wrong, but it is easy to pair the wrong stats when editing, and the names give no help. The fix is to name each local by its role. equippedCard and comparisonCard, with equippedLevel and comparisonLevel, go in ShowOwned. equippedOvertaking through equippedWetnessAbility and comparisonOvertaking through comparisonWetnessAbility go in ShowDriver. Then delta and hasDelta for the pit stop, and fraction for the timestamp loop. With these names, each ShowStat call can be checked at a glance.

For obj, I considered reading from comparisonDriver directly, since every read of it sits behind a non-null check on comparisonDriver. I also considered folding the repeated ternaries into a small helper. Both change the structure, and this should stay a pure rename that is trivial to review. So I keep the null-coalescing fallback and name it comparisonOrEquipped, which says exactly what it holds. The comment that explains why it is the comparison driver under those conditions has to be updated to use the new name, or it will point at nothing.

I also drop the redundant outer parentheses around the ternary initialisers and the delta expression. That has no effect on evaluation: the conditional and the assignment parse the same way. Everything else stays untouched, including the ?? semantics, the .Value unwraps on the equipped stats, the inverted fill maths, the delta bar using pitStopTime + delta, and the "+0.##s;-0.##s" format.

These are all method locals, so no other code refers to them. I still need to check that none of the new names clashes with a field or another local in the same scope, such as a member named delta or fraction. Otherwise the code would quietly resolve to the wrong symbol or fail to compile. Color, equippedValue, comparisonValue and maxPitStopTime already have clear names and stay as they are.

Because nothing should change at runtime, the useful tests pin down current behaviour. ShowDriver with a test driver, or with no comparison, should show the equipped stats and zeros in the right places. A comparison driver's six stats should land on the matching labels, for example comparison blocking next to equipped blocking and not next to smoothness. The pit stop delta should keep its sign and formatting, for example a faster comparison still shows a positive value with the "+" prefix. The delta row should stay hidden when the delta is approximately zero.